In English mode, the Silence Cut Pro window footer or title reads "Preview 0.6", while the Korean UI shows "v0.7". The English label should show the same version as the Korean one, so users and support don't see two different releases.

The UiStrings table maps Korean source strings to English. The entry for "DalvoLor Silence Cut Pro · v0.7" maps to "DalvoLor Silence Cut Pro · Preview 0.6", which is stale. Language switching swaps in that English text, so English users see an old version label. The fix is to set the English value to "DalvoLor Silence Cut Pro · v0.7", matching the Korean key. I'm keeping the Korean key as it is, because other lookups probably match on it. Editing only the translation is enough.

The same drift happens elsewhere. The activation manager's Localization table also has a mismatched version, and the MultiCam Sync strings carry the wrong product name. Those get corrected separately, and the ManagerTests expectation is updated to "1.3.1" to match. For this table, a test should switch the UI to English and check that the title shows exactly "DalvoLor Silence Cut Pro · v0.7". Any existing test that expects "Preview 0.6" still needs a look.